The AggregateType enumeration has members with long suffixed names such as CountAggregate, SumAggregate and MaxAggregate. Callers and related enums use shorter names like Count, Sum, Average, Minimum and Maximum, so the aggregate code is inconsistent and awkward to read. The job summary SQL generator should refer to the aggregates by the shorter names. The generated SQL must not change.

The job summary SQL generator checks AggregateType in three places. It picks the plain column for COUNT and a typed column for the other aggregates. It switches CASE_REFERENCE to the job id when counting at the BeforeOrderBy position while grouped by case reference. It maps each aggregate to the SQL keyword COUNT, SUM, AVG, MIN or MAX. All three use suffixed names: the first two use CountAggregate, and the switch uses CountAggregate, SumAggregate, AverageAggregate, MinAggregate and MaxAggregate. The enum is gaining members named Count, Sum, Average, Minimum and Maximum, each set equal to the matching suffixed member. I'll switch this file to those names, as the activity generators and the summary merge code are doing.

Because each short name has the same underlying value as its original, every comparison and switch case still matches the same values, and the SQL stays the same. The suffixed members have to stay, since the enum is marked with EnumMember and the serialized contract and stored short values depend on them. In the switch I must use only one name per value: a case for CountAggregate and another for Count would be a duplicate-case compile error. I still need to check other switch statements over this enum elsewhere for the same problem. A test should confirm that each aggregate type still produces its SQL keyword, and that counting grouped by case reference still reads the job id.